The onboarding tip view models for PowerPoint footnotes and agenda customization look up their localized title, subtitle, button text and footnote tab title through a relative `Common.Language.Messages` reference. That reference is fragile: it depends on which `Common` the compiler finds from inside the `Onboarding.ViewModel` namespaces, and it can bind to the wrong one or fail to build. These tips should always pull their text from the LorviLin common language resources, whatever else is named `Common` nearby. The wording users see must not change.

Today the footnote customization tip sets its `Title`, `SubTitle` and `ButtonText` from `Common.Language.Messages.Instance.Footnote.OnBoarding.Customize`. `OpenFootnoteTabInAgendaOptionsPane` passes `Common.Language.Messages.Instance.Footnote.Tab.Title` to `LorviLin.Engine.PowerPoint.OpenPresentationOptionsPane`. VB resolves `Common` outward from `Onboarding.ViewModel.PowerPoint.Footnotes`. Any namespace or type called `Common` that is closer in that chain, or brought in by an import, wins over the intended LorviLin one. That is probably what breaks here, or is about to.

The narrowest fix that cannot be shadowed is to anchor each reference at the root: `Global.LorviLin.Common.Language.Messages`. Adding an import alias would work too. But it puts another name into scope that could itself clash, and it moves the meaning away from the line where the text is used. Renaming whatever competes for `Common` reaches much further than these view models. The member paths after `Messages` stay exactly as they are, so the resolved strings should be the same. I am leaving the `LorviLin.Engine.PowerPoint` call unqualified. Whether it faces the same risk still needs a look.

The same relative pattern appears in the sibling tips. The footnote refresh tip reads `Footnote.OnBoarding.Refresh`. The agenda customization tip reads `PowerPoint.Toc.EditAgenda.CustomizeAgendaAssistantWindow` for its title, text and `GoToOptions` button label. Both get the same treatment. Other onboarding view models probably use the relative form as well and should be searched for. A check should confirm that the project builds. It should also confirm that each tip's title, subtitle and button text, and the tab title handed to the options pane, still match the expected localized resources.